The asset register's export wizard, which writes a category's assets out to an Excel workbook, has no automated test. We could break it without noticing: wrong column captions, missing values, or hidden (disposed) assets leaking into the file. I want a test that runs a real export of the Bridges category to an .xlsx file and checks the result. The workbook should have a header row of field captions, one row per live asset with its ID, name and deck area, and nothing for assets marked invisible. This matters because users hand these workbooks to other people.

The tests in this class already cover navigation and search. The search test shows that invisible bridges stay out of results unless `IsInvisibleAssetIncluded` is set. Nothing drives the data-exchange side. The export goes through `AssetComponent` with `ExchangeAction.Export`. Its `DataContainer` is wrapped in the register's `ExportStrategy`. The destination is the Excel toolkit's `ImportStrategy` pointed at a file path. `TransformationDetails` and `AutoMapper` from Cysalix.DataExchange.Core map and move the rows. `BeforeExchange` and `AfterExchange` wrap the transfer. I'll drive that same chain directly rather than the wizard's GUI pages. The pages add nothing about what ends up in the file, and a test that clicks through them would be fragile. I still need to check what the two boolean arguments to `AssetComponent` mean. Probably they control how the container is loaded, and I want whatever the wizard passes for an export.

For data I reuse the `Navigation` helper and add BR-8, "Old Ford Bridge", with `invisible` set to 1. That lets the test show the disposed asset is left out. Probably the helper already seeds BR-7, "Mill Creek Bridge", with a deck area of 120.5; I should confirm that before relying on those values. The file goes into a fresh directory under the temp path, named by a GUID, so parallel runs don't collide.

For the checks I open the workbook with SpreadsheetGear. Column order isn't something I want to pin down, so I read the header row across the first 40 columns. Then I find "Asset ID", "Asset Name" and "Deck Area (m2)" by caption. Row 1 must hold BR-7's values, with the deck area as the number 120.5 rather than text. Row 2, column 0 must be empty, which proves only one asset was written and BR-8 was excluded. The file needs new usings for the wizard namespace and the DataExchange core and util namespaces. `ExportStrategy` is fully qualified because the toolkit side also has strategy types.